When a file path contains characters such as an ampersand, the XML built for a file reference is malformed. Reading it back fails or gives the wrong path, so workspaces that sit in folders like "x & y" cannot find their files. Paths should round-trip through the XML unchanged, in both the relative and absolute forms.

The method that builds the XML for a file reference inserts the raw `src` value into an attribute and `targetFile` into the element content through `string.Format`. Its comment even says the path text is not escaped. Any `&`, `<`, `>` or quote in a path therefore produces invalid XML or changes how the attribute is read. Both branches need fixing: the one with a relative `src` and the one that holds only the full path. I'll pass every path value through `SecurityElement.Escape`. It covers the five XML special characters, including quotes, which matters for the attribute value. Building the output with an XmlWriter would also work, but this keeps the format string as it is. The tag name comes from the caller and stays unescaped. The comment line about no escaping goes away.

The test should use directories containing `&` for both the root and the subfolder. It should check that `FileToXML` output reads back to the original target. It should also check that reading from a moved root still resolves the relative path with the ampersand intact.